In the Menu level the panels have no real on-screen layout and no UI camera. A real mouse click on "New", then "Story", then "Create" therefore cannot start a story world. Clicking through the menu should work the way it does in play, so a player can actually create a story world from the menu.

Today the menu tests drive buttons with Click(path), which sends OnClick straight to the object. So nothing checks that a button has a collider under the cursor or that the menu has a GUI camera to raycast from. The Menu level builds its panels with no positions, makes "Story" with a bare Make, and gives the level no guiCamera. Only the playing level calls OrthographicCamera, and that is also where the UI root's scale is set. I'll move the scale into OrthographicCamera so the menu gets the same scaling. Then I'll give each panel a placement: main on the left, new world on the right, questions at the top. I'll make "Story" a proper row, so it has a collider like the buttons.

The test should place Input.mousePosition at each button's screen point through Scenes.Current.guiCamera and then Press. It should wait until the level "PlayingMobile" loads, and then read "mode" from the persistence of "My World 1" and expect "Story". This pins down layout, colliders and the checkbox together. Because Input.mousePosition is global, Dispose has to reset it to zero, or it leaks into other tests.